The scan-to-pay forms under POSV.Member and POSV.Bill route the native Alipay/WeChat channel and the ChinaUms POS通 channel to handlers whose names end in bare digits. Every other channel's handlers are named after the provider: Fubei, SS, CCB, DLB, FUYOU and UPAY. The digit names give no hint of which channel they serve. Many comments also point readers to these handlers by name. I want these handlers named after their channels, consistently in every form that has them, with all comments updated to match. Payment and polling behaviour must not change.

Each scan-to-pay form has two switches on _payChannel. One runs when the payment code is submitted and calls a PayChannel_* method. The other runs on each timer tick and calls a QueryPayChannel_* method. For PayChannelEnum.原生支付 these are PayChannel_0 and QueryPayChannel_0. For PayChannelEnum.POS通交易 they are PayChannel_2 and QueryPayChannel_2. Every other branch uses a provider suffix. It is unclear what the digits refer to, and a reader can only find out by following the switch.

The digit names get in the way in more places than the switches. The native query handler has become the reference point for the polling comments. Several comments point to it: the initValue field doc ("see QueryPayChannel_0"), the USERPAYING countdown note, and the "Same 30-tick window as QueryPayChannel_0" lines in the ChinaUms, CCB, Fubei, SS, DLB, FUYOU and UPAY query handlers. In the Bill form the ChinaUms and CCB handlers say "Same 60-tick budget, Retry and Cancel handling". Another Member form has a note saying "PayChannel_0 re-enables it" in the WeChat charge path. A reader who follows those pointers has to know that _0 means native.

I will rename the four methods to channel names that match the existing convention: Native for 原生支付, and ChinaUms for the POS通 channel, because that channel's helper is already called ChinaUmsPayResult. I considered two alternatives. A comment beside each digit name would leave the inconsistency in place. Replacing the switches with a table of handlers would change how dispatch works, which is too much for what is a naming problem. A plain rename keeps the bodies, the enum and the dispatch order unchanged.

The rename has to cover every form that defines these handlers: this Member form, the other Member form and the Bill form. Leaving one form with the old names would bring back the inconsistency the rename is meant to remove. Each form's call sites and the comments that mention the names change at the same time. The methods are private, so the compiler will report any call site I miss. It will not catch comments or any string that holds a method name. I will search the whole solution for QueryPayChannel_0, QueryPayChannel_2, PayChannel_0 and PayChannel_2, including designer files, and that search still needs a look before I finish.

The comment text stays as it is apart from the name. The polling descriptions state real limits: initValue starts at 10 in these forms. In the Member forms, PayStep3.Maximum is described as 40, giving a 30-tick window. In the Bill form it is described as 70, giving a 60-tick budget. Those numbers are tied to the polling logic and are not part of this change. The channel enum names and the order of the cases stay as they are.

To verify, I will check that the solution builds and that no old name remains anywhere. The most useful test pins down dispatch: in each form, 原生支付 still reaches the native charge and query handlers, and POS通交易 still reaches the ChinaUmsPayResult-based handlers. A regression check on one native payment should show the same outcome as before. It should reach the same timeout point, with the USERPAYING countdown text unchanged.